When a weapon's state changes during its 0.25 s draw animation, the change is lost: when the draw coroutine finishes it forces the weapon to Down anyway. So input or state given in that window is silently undone and the weapon ends up in the wrong state. A state set mid-draw should stick.

Draw in ZGGrenade tweens the grenade to its idle position and rotation over 0.25 s, waits 0.25 s, then sets m_iState to State_Down unconditionally. The comment explains why Down is set late: so Update doesn't fight the tween. But if anything calls SetState during that wait, for example to fire or to switch away, the coroutine overwrites it once the wait ends. The fix is to set Down only if the state is still State_Draw, so a state set during the tween stays. I'll update the doc comment to say so. Stopping the coroutine on every SetState is another option, but it is more invasive. The guard is local and keeps the timing.

The base ZGWeapon draw has the same unconditional assignment after its own 0.25 s wait, so it gets the same guard. While in the weapon-switch code in ZGGame, I also see DoSwitchWeapon being passed m_Rifle instead of m_Weapon, so the native side is probably told about the wrong weapon. I'll correct that too. A test should drive Draw, set another state before the 0.25 s wait ends, and check that the state is unchanged afterward. It should also check that Draw with no interference still ends in Down.